Geometry columns on feature tables whose shape type is unknown still get a reading converter built for them, even though no concrete shape type is known to read into. Only tables with a real, concrete shape type should get one. Separately, creating a generic geometry converter entry should not force callers to state z-awareness when they have nothing to say about it.

Right now the generic entry builds a GenericColumnToGeometryConverter<T> whenever ShapeTypeSetting is set and its value is not GeometryType.Undefined. The comment above that check says a converter is only built for a concrete shape type. But the GeometryType enum documents Unknown as the value that also covers unrecognised types, so Unknown is the "no concrete type" value this check should exclude. I change the comparison to GeometryType.Unknown and keep the IsSet guard. In that case the ref argument stays as the caller passed it. The enum is also gaining Rectangle and Ellipse after Unknown, so Unknown is no longer last. An equality test is unaffected by that, but any ordering comparison on GeometryType elsewhere still needs a look.

I also give zAware a default of null in Create<T>. A params array may follow an optional parameter. An enum argument has no conversion to bool?, so a call that passes special columns right after the converter still cannot bind them to specialColumns, because positional arguments cannot skip zAware. Tests should pin down three things: an Unknown shape type leaves columnToGeometryConverter untouched, a concrete type gets a converter, and Create without zAware yields a null ZAware.